Every call to this UnitController attack method has to spell out the sub-attributes and their levels, the index, the skill handler and both flags, even for a plain hit with none of them. That makes new callers long and easy to get wrong. The neutral values should be assumed when a caller leaves them out.

Right now the signature requires everything after attr: sub1Attr and sub1AttrLv, sub2Attr and sub2AttrLv, index, handler, isIgnoreBuff and isReliefPenetration. A simple hit has no sub-attributes, no skill handler and no special flags, but it still has to pass all of them. The new partial code for buffs, recovery and on-hit ability judges will probably make more of these calls, so I want callers to be able to stop after the attribute. I will make the trailing parameters optional: GameUtility.Attr.None for both sub-attributes, 0 for the levels and the index, null for the handler, and false for both flags. That is less churn than adding a second, shorter overload, and callers that pass every argument keep compiling unchanged.

There are two things to check. First, the body and whatever it forwards to must accept a null handler, since some callers will now pass none. Second, there must not be another overload with a shorter parameter list that now clashes with this one and makes some calls ambiguous. The comment saying dodge is always ignored still holds, because that value is not taken from the caller. A test should show that a call with only the required arguments gives the same damage and effects as a call that passes the neutral values explicitly.